Cancelling a reservation from the cart doesn't stick: the order keeps its reservation, and it comes back on the next read from session storage. Logging in from this component also seems to lose the customer's current order. Cancel should clear the reservation for good, and login should keep the order.

In OnCancelReservationClick I set IsReservationOrder to false and reset ReservationModel on the in-memory CustomerOrder. Then I replace that object with the copy deserialized from the "CustomerOrder" session entry. That copy still carries the reservation, so the cleared flags are thrown away. Nothing is written back either, so the stored order stays as it was. The fix is to load the stored copy first, clear the reservation on it, and save it back with GetCustomerOrderserializeObj. When the session entry is empty, the in-memory order is cleared and saved. The other component's OnCancelReservationClick has the same ordering mistake, and its summary comment describes that behaviour, so both the code and the comment need the same correction.

For the login path, RefreshOrderDateTimeUser probably reassigns CustomerOrder. I keep a reference to the order before the call and restore it afterwards. A test should cancel a reservation and check that both the component state and the session entry show no reservation.